Syncing a tenant's legal texts (data privacy, imprint, accessibility) can crash on a fresh or partly set-up tenant. When the server says a text should be removed, or a property is missing, we try to delete the local JSON file. If the tenant's "strings" folder does not exist yet, that delete throws instead of quietly doing nothing. Separately, when the server sends neither a privacy hash nor a privacy value, a null ends up stored as "datenschutz.hash". Syncing should finish cleanly in both cases and always write a usable string hash.

In the data privacy branch, when serverSaveLevel is -1, the code calls fileSystem.File.Delete on ds.json inside the tenant's strings folder. A comment there notes that File.Delete does nothing for a missing file but throws when the folder itself is missing. The imprint and accessibility handling does the same for impressum.json and accessibility.json whenever their properties are absent. So on a tenant whose strings folder was never created, any of these deletes raises a directory-not-found error and breaks the sync. Just above that, "datenschutz.hash" is set to serverHash ?? dataprivacyValue, which can still be null. That null is written into ds.json and also used in the return check against savedHash.

I will check fileSystem.File.Exists before each of the three deletes. Exists returns false when the folder is missing, so one check covers both the missing file and the missing folder. I prefer this to catching DirectoryNotFoundException, which would be noisier and could hide other IO problems. Creating the folder just to delete nothing from it would leave empty directories behind. There is a small gap between the check and the delete, but nothing else is expected to touch these files at the same moment. For the hash, I will add a final fallback to string.Empty, both where the value is stored and in the comparison that decides whether to show the text, so the two stay consistent. I still need to look at how savedHash is read. A null savedHash now compares unequal to an empty hash, so when serverSaveLevel is 1 the function may return true where it used to return false.

Tests against a mock file system should cover three cases. First, serverSaveLevel -1 with no strings folder must not throw. Second, missing imprint and accessibility properties with no folder must not throw. Third, with a folder and existing files, those files must still be deleted. Another test should confirm that when both server hash and value are null, an empty string is stored as "datenschutz.hash".